The cross-section plugin no longer compiles against the updated shared surface and geometry libraries. Several enum members it relies on have been renamed: the plane transverse bulkhead function type, the outer shell function type, the "none" secondary function type, the "none" intersect plane and the X projection. A few namespaces it imports are also gone. The plugin needs to be brought in line with the current library vocabulary so it builds again. Transverse bulkhead creation must still tag the bulkhead and its segment correctly and still limit it against the outer shell and the centre line.

Today the transverse bulkhead command works in four steps. It marks the bulkhead segment as straight and sets its function type to EnumSurfaceFunctionType.PlaneTransverseBulkhead. It creates a horizontal coordinate limit at zero length. It then adds two surface limits, one found through part.FindSurfaceConcept with OuterShell and the other with CenterLine, both paired with EnumSurfaceFunctionTypeLevel2.None. At the end it casts the bulkhead to SurfaceConceptBase and sets the same function type again. The shared enums now spell these members differently: TRANSVBHD, OUTERSHELL and UNDEFINED. So every one of these references breaks. CenterLine keeps its name, so I leave it as it is.

The fix is to map each old member to its renamed counterpart and leave the control flow alone. I also drop the usings that no longer resolve or are unused: the PluginService.BaseInterfaces namespace, the plugin Resources namespace and SurfaceGeometry.Plugin.Commands. Before I remove them I need to confirm that nothing else in this file uses types from them. I could add aliases or a compatibility layer over the old names, but that would only hide the rename and spread two vocabularies through the plugin. Moving fully to the new names keeps it consistent with the library.

The same rename touches sibling code, and it has to change together with this command or the build still fails. CrossSectionPart.FindAllSurfacesOfType defaults its type2 parameter to None, which now needs UNDEFINED. The corrugated bulkhead code uses EnumIntersectPlane.None, which now needs Undefined. The general panel start and end helpers pass EnumProjection.XProjection, which now needs X. Some old default members have no obvious counterpart, for example ShCurveYPointXZ and NoExpression8Nodes in CreateCorrugationLimits. For those I probably fall back to UNDEFINED, and I should check that the corrugation logic still behaves when those defaults are used.

The risk I see is a mapping that looks right but is wrong, so that the bulkhead ends up tagged as something other than a transverse bulkhead. A risk of the same kind is that FindSurfaceConcept no longer matches UNDEFINED the way it matched None and returns null. The cast would then pass null into CreateGeneralPanelLimit. A test should create a transverse bulkhead in a part that has an outer shell and a centre line. It should check that the segment and the bulkhead both report TRANSVBHD, that the segment is straight, and that both surface limits resolve to non-null concepts with the expected intersect planes.